On Mono, an unhandled exception thrown in a UI event handler ends Application.Run, which shuts the whole program down. On .NET Framework the same error shows the standard error dialog and lets the user continue or quit. The crawler should behave like .NET on both runtimes, and quitting from that dialog should close cleanly.

Right now Main enables visual styles, sets text rendering and sets its paths before it runs the main form. It never subscribes to Application.ThreadException. On .NET Framework the host falls back to the ThreadExceptionDialog, but Mono's default is to end Application.Run, so any handler bug kills the session. I will subscribe to ThreadException and show a ThreadExceptionDialog myself. If the dialog returns Abort, which is the Quit button, I call Application.Exit; otherwise the program continues.

The catch is that Mono's dialog calls Application.Exit itself. At that point, disposing the project windows along with the main window fails while the dialog is still open. .NET closes MDI children first, so while the dialog is up I attach a temporary FormClosing handler to mainForm that closes every MdiChildren entry, and I detach it afterwards. mainForm has to be assigned before any handler can throw, and that probably needs a check. A test should show that a throwing handler leaves the app running after Continue and that Quit exits without errors.